Importing a portfolio transaction file a second time without choosing to update existing entries adds every transaction again, so the account fills with duplicates. Records that are already stored should be skipped in that case and left unchanged, so re-imports stay safe.

Right now, for each downloaded portfolio transaction, the loop looks up the best stored match with AcctPortfTxn.FindBestMatch at a minimum score of 1. If there is a match and fUpdateExisting is true, the stored entry is updated from the new one. Every other case falls into the else branch and ends up in vNewTxns. That branch covers "matched but not updating" too, so with fUpdateExisting false a matched record gets added as a second copy. The comment even documents this duplication. I'll narrow the else so that only records with no match get queued. Matched records are then ignored when not updating, and I'll rewrite the comment to describe the skip.

Matching still runs against the stored entries only, and new entries are added after the loop. So two equal records in one download are both still added, and that is fine. The update path doesn't change. A test should import the same one-record download twice with updating off. It should expect a count of 1 and then 0, and a single stored transaction. That assumes ImportDownload's return value counts newly added entries, which I probably need to confirm.